The SpringJoint2D get and set blocks name the joint they cast from the input `returnParam1`. That name is misleading, because the value is the input joint, not a return value. Rename it across these blocks to something descriptive, so the nodes read clearly and stay consistent. Behaviour must not change.

In each SpringJoint2D block, `In()` casts `SpringJoint2DIn.Value` with `as SpringJoint2D` into a local called `returnParam1`. If the cast gives null, the block sets `errorMessage.Value`, fires the "Error" trigger and returns. Otherwise a setter writes the property, such as `distance`, from a direct cast of the input (so a bad input throws rather than taking Error) and forwards the same instance to `SpringJoint2DOut`. A getter copies the property into its output. Then Exit fires. The name `returnParam1` suggests a return value, but it holds the input joint. I'll rename it to `springJoint2D`, which matches the type and reads naturally in the assignments.

This is a pure rename. The cast, the null check, the error text "SpringJoint2D is NULL", the trigger order and the output assignments all stay the same. The same rename applies to the matching setters and getters (distance, frequency, dampingRatio, anchor, connectedAnchor), and I should probably check the remaining SpringJoint2D blocks for the old name too. Existing tests should pass unchanged. The ones worth keeping cover Error firing on a null input with Exit not firing, and the setter forwarding the same instance.